Testing many matches in a row is slow because someone has to start each new battle by hand from the treasure room after every match. I want an inspector switch on the network controller, off by default, that lets matches chain on their own for unattended test runs. The tutorial check on reconnect must also still work now that tutorial steps are plain numbers.

On this path of the network controller, when the player is in the tutorial and the current step is below TutorialController.Step.StepYellowBaseStart, the code calls GUIController.Instance.StartLogoAnimationTimer(true). Elsewhere the tutorial step is now probably a plain integer; the main UI already compares CurrentTutorialStep == 1. So I will compare against 3 and add a comment that steps 0 to 2 hold the tutorial's practice matches. I still need to confirm that 3 matches the position StepYellowBaseStart had, or tutorial players get the wrong logo timer. I also add the JalraRia using, which the main UI controller takes on as well.

For the test switch I add a serialized bool, false by default so shipped builds behave as now, and expose it through a read-only property. The network controller only holds the setting. The treasure room code has to read it and start the next battle after each match, and that part is separate work. A test should pin down that the switch is off by default, that steps 0 to 2 still start the logo timer with true, and that step 3 does not.